The event handlers wired up in MainForm's control setup are hard to read. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag3, and then tested in negated form. Locals have meaningless names like num, num2, d and array. The size filter's change check is spread over several nullable temporaries that hide a simple comparison. Reviewing or changing these handlers is slow and easy to get wrong. I want them rewritten with direct conditions and descriptive names, and the user-visible behaviour of every handler must stay exactly as it is.

The handlers in question are the anonymous delegates attached during form setup: the UiTimer tick, LogBox.TextChanged, the filter controls (kind, text, size, unit, date, value), ApplyFilterButton, PinButton, SearchButton.MouseEnter, UpdateButton.TextChanged and PreviewButton.Click. None of them has a logic bug I intend to fix. The problem is shape. A guard like "bool flag = this.selectedEntry == null; if (!flag)" makes the reader invert a negation to see that the body runs when an entry is selected. The unit handlers declare a local called array for the 1, 1024, 1048576, 1073741824 multipliers. The memory label keeps the gen-0 collection count in num.

My plan is to inline each single-use boolean into its if, and to turn the negated guards into positive ones with De Morgan. For example, "selectedEntry == null || FilterUnitBox.SelectedIndex < 0" followed by a negated test becomes "selectedEntry != null && SelectedIndex >= 0". I have to check each of these carefully: the bound flips from < 0 to >= 0, not > 0. && still short-circuits, so selectedEntry is never dereferenced when it is null. Where a boolean is read more than once, I keep it and give it a name: logEmpty in the LogBox handler is used both in the test and in the assignment to Panel2Collapsed, and pinned in the PinButton handler drives both the image and Session.Pinned. Single-use temporaries, such as the DateTime in the date picker and the string in FilterValueBox, can go away, because assigning the expression directly keeps the evaluation order.

The size handler needs the most care. Today it converts the entry's long? to a decimal?, copies it again, and then computes "!(num3.GetValueOrDefault() == num4 & num3 != null)". That is exactly what C#'s lifted inequality gives: when the nullable is null, currentValue != size is true, and when it has a value, the operator compares the two. I will keep the long? to decimal? conversion, named currentSize and currentValue, and write currentValue != size. Then a null or non-long Value still counts as a change, and an equal value still does not trigger ApplyFilters. The unit handler keeps the long/decimal division, so FilterSizeBox.Value is still a decimal, and DecimalPlaces still switches between 0 and 3 based on whether the unit equals decimal.One.

In the UiTimer tick, I rename the gen-0 count to gen0Collections. It is still compared against and stored in LastHitRow. That field name is unclear for what it holds, but other code probably reads it, so renaming it is out of scope here and needs a separate look. GC.CollectionCount(0) is still read once per tick while MemoryLabel is visible, before the comparison, and the other counts and GC.GetTotalMemory are read only when the text is rebuilt, the same as now. In SearchButton.MouseEnter, the shortcut text becomes shortcutText and is still built before the check.

Nothing else needs to change. All renamed items are locals inside the lambdas. Fields, resource lookups through StringLookup.Get and Resources, and the event wiring stay as they are.

These handlers are UI glue, so probably no tests cover them directly. If I add one, it should pin down the size comparison: a null or non-long Value plus any size triggers ApplyFilters, a matching long does not, and switching units scales the displayed value without writing back to the entry. Beyond that, I will check manually that filters, the log panel collapse, the pin toggle and the memory label still behave as before.